The hand-written render method of this image-picking component, and the action-sheet handler beside it, are hard to read. Nearly every call spells out long fully qualified type names, and the toolbar parameter is passed through an extra wrapper whose purpose is unclear to anyone reading the code. The component should read like the rest of the codebase, with short type names and a plain parameter pass. Its behaviour must not change: the same markup, the same sequence numbers, the same two buttons and their handlers, and the same image editor settings.

The component builds its markup by hand in BuildRenderTree. It opens a row div, shows a "Fotoğraf Seçin" button wired to DisplayAction, and renders an SfImageEditor with the Tailwind theme, a custom toolbar, a fixed height of 300px and a reference capture into ImageEditor. It then renders a "Yükle" button wired to Upload. Both click handlers are built with Microsoft.AspNetCore.Components.EventCallback.Factory.Create over Microsoft.AspNetCore.Components.Web.MouseEventArgs, all fully qualified. The method signature spells out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. DisplayAction is declared as returning System.Threading.Tasks.Task. The toolbar value goes through Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck with a List<ImageEditorToolbarItemModel> type argument.

None of this is wrong. It is just noisy, and the noise hides the structure of the render tree. I want readable code without touching what the component does.

I will add using directives for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web. Microsoft.AspNetCore.Components is already imported, so EventCallback resolves as it stands. I will then shorten RenderTreeBuilder, EventCallback and MouseEventArgs at their use sites. For Task in the DisplayAction signature I am relying on System.Threading.Tasks being in scope. That is probably through the project's implicit usings, but I need to confirm it before dropping the prefix. If it isn't in scope, I will add that using as well.

I will leave the Microsoft.Maui.Controls.Application.Current.MainPage call fully qualified. "Application" is generic enough that shortening it invites ambiguity, and it isn't part of the Blazor noise I'm targeting. I am also not considering turning this into a .razor file. That would be a larger rewrite and could shift sequence numbers and markup.

The TypeCheck wrapper only returns its argument after the compiler checks that it is the stated list type. AddComponentParameter takes an object, so passing customToolbarItem directly gives SfImageEditor the same value at runtime. The only loss is that compile-time assertion. That is acceptable as long as customToolbarItem is declared as List<ImageEditorToolbarItemModel>, and I still need to confirm that declaration in the file. If it were some other type, Syncfusion's parameter binding would probably fail at render time rather than at build.

The edge cases here are name collisions. This file also imports SkiaSharp, Syncfusion.Blazor.ImageEditor, Newtonsoft.Json and the project's own namespaces. I need to check that none of them exposes a MouseEventArgs or RenderTreeBuilder that would make the short names ambiguous. The compiler will tell me, but I'd rather know before I rely on it. Every sequence number, attribute name, class string and markup string stays exactly as it is. Those values affect diffing and the rendered output, so I won't renumber or reformat anything while tidying. The XML doc comment on DisplayAction also stays. Nothing else in the project needs to change, since the change is purely local naming.

There is no behaviour to pin down beyond "unchanged". The project should build without ambiguity errors or warnings. A render test, if one exists, should still produce the same markup. Clicking "Fotoğraf Seçin" should still open the action sheet with "Kamera" and "Galeriden Ekle", and "Yükle" should still invoke Upload. The image editor should still show the custom toolbar items at 300px height.